The sales order pick-bin code no longer lines up with the shared database helper enums. It compares DatasetIsEmpty results against old TrueFalseErrorType member names and uses clsCommonFunctions yes/no constants where the rest of the project now uses DBConnector.YesNoType. The module should use the same TrueFalseErrorType and YesNoType members as the other business classes being brought into line. It has to build, and bin picking, kit handling, slip-sheet filtering and stock-on-hand lookups must behave exactly as they do now.

Every place in this class that reads a dataset goes through typConnection.dbcConnector.DatasetIsEmpty and then branches on a DBConnector.TrueFalseErrorType value. The code uses members called True_Error and False_. GetPickBins reports a failed first query when the result equals True_Error. The negative-bin pass runs only when the result equals False_, bPickNegative is set and decRemainingSOHQty is non-zero. The not-enough-stock path clears the rows unless the result is True_Error. The SOH lookup's Select Case handles True_Error and False_. Kit detection and the slip-sheet filter instead use clsCommonFunctions.DB_NO and DB_YES, one of them qualified through DBStructure.

The neighbouring classes have the same problem under different spellings. clsPackageLine uses ErrorValue, FalseValue, YesValue and NoValue. clsSalesOrder uses Err, Okay and Null. They are all being moved to the plain names Error, True, False, Yes and No. This file has to follow, or it will not compile once the enum settles. There is also a readability cost today: a reader has to guess that True_Error means "query failed" and False_ means "has rows".

I will map the names one for one rather than rework the branching. True_Error becomes Error, False_ becomes False, and the kit and slip-sheet constants become DBConnector.YesNoType.No and Yes. Touching any of the logic would put the pick ordering and kit short-pick behaviour at risk, and none of that needs to change. I will also update the comment above the negative-bin condition so it names TrueFalseErrorType.False rather than False_.

Two spots need care. First, the slip-sheet clause builds SQL by concatenating YesNoType.Yes onto " AND WMS_Package.IncludeSlipsheet = ". VB's & operator renders an enum as its underlying number, so the value written into the query must be the same number DB_YES produces today. I need to check the enum's values against the old constant. clsPackageLine already concatenates YesNoType.Yes the same way for IsChildPackage, which suggests this works, but I still need to check it. Second, IsKitProduct and IsKitAssembledPrePick are compared against YesNoType now. Their declared types on clsProduct still need a look, so the comparison either stays strongly typed or converts to the same value as before.

The branches that rely on fall-through must keep relying on it. In the SOH lookup, an empty result matches neither Error nor False, so the function falls through and returns its default. The not-enough-stock check still uses <> Error, so a genuinely empty table is still cleared. The GetPickBins error path still leaves the result as Nothing on a first-query failure. Beyond this file, anything else that still uses the old TrueFalseErrorType names or the clsCommonFunctions DB_YES/DB_NO constants probably needs the same treatment, and I will search the solution for them.

A test should pin the behaviour, not the names. The pick-bin query with bRequireSlipSheet set should produce the same IncludeSlipsheet value in its SQL text. A non-kit product and a pre-pick-assembled kit should both take the direct GetPickBins path. The negative-bin pass should run only when the positive pass returns rows and a quantity remains. A short kit should still come back as an empty table. The SOH lookup should return the value for a populated row and the default for an empty result, and it should report through Err_Handler when the query fails.